The OData filter the alarm grid sends to the historian over REST is wrong in two ways. An "at or above" bound on alarm class is written as strictly greater than, so alarms of the bound's own class drop out. A single quote in a filter value, such as the group name O'Hare, is passed through as-is and breaks the filter string. Both should be fixed so that filters return the intended rows.

In GetSpecialODataScriptForAlarmClassFilter, the alarm branch maps both LargeThan and LargeOrEqualTo to `gt`, which looks like a copy-paste slip. The LargeOrEqualTo case needs `ge` so that the bound's own class is kept. The event branch probably needs a look for the same slip. For quotes, ConvertToODataValue wraps Text values, and the mapped alarm-state value, in single quotes without escaping. The Alarm_Class path builds its own literal from rightparam. OData escapes a quote inside a string literal by doubling it, so each place that emits a quoted literal should double quotes and treat null as empty. Numeric and Range values stay unquoted and untouched.

I considered escaping once, at the top of the script builder, before the value is split across paths. That would also reach the numeric path, and it would double quotes twice wherever the value is later quoted again. So I escape at each place where a literal gets its quotes. For Alarm_Class, I escape before the call, because the helper only concatenates the value. A test should pin down two outputs: the exact `ge` output for a LargeOrEqualTo class bound such as Critical, and the `Source_Area` filter for O'Hare coming out with the quote doubled.